The report and hierarchy privileges cannot be told apart from the TOU schedule privileges. CreateReport, EditReport and DeleteReport, and CreateHierarchy, EditHierarchy and DeleteHierarchy all come out as exactly the same values as CreateTOUSchedule, EditTOUSchedule and DeleteTOUSchedule. So a level granted TOU schedule rights quietly gets report and hierarchy rights too, and the other way round. Each group should be its own privilege, so that levels can be given reports without hierarchies, or TOU schedules without reports.

Each privilege in SecurityPrivileges is a bit shifted by 9, 10 or 11, ORed with an entry of SECURITY_MASKS that selects a group. At present the TOU schedule, report and hierarchy triples all use SECURITY_MASKS[1] with the same three shifts. That makes CreateReport equal to CreateHierarchy, and likely equal to CreateTOUSchedule too. The same goes for the Edit and Delete pairs. Anything that checks HasPrivilege against one of these values passes for all three. This is a copy-and-paste slip, not a design choice.

The fix that fits the existing scheme is to keep the bit positions and move reports to SECURITY_MASKS[2] and hierarchies to SECURITY_MASKS[3]. That places each group in its own mask slot instead of inventing new shifts within slot 1. I still need to confirm that SECURITY_MASKS has at least four entries and that HasPrivilege decodes the mask part to pick the right word of a level's privilege array. The test passes a four-element uint array, which probably confirms this. I also need to check the stored privilege data for levels: any level that was meant to have report rights has to have bits set in the corresponding word. The Supervisor level should keep EditReport but not EditHierarchy, so its data must reflect that.

Tests should pin down that separation. Supervisor should have DeleteTOUSchedule and EditReport but not EditHierarchy. A privilege array holding only the slot-1 bits 0x40000E00 must not grant CreateReport. While in this area, I'm also disposing the login form after ShowDialog in the two login paths, because it is never released today.